The endless mode cannot yet be played through in tests from the menus. Tests fake it by starting level 7 and turning off level mode. The fishing activity test stops at the scene load. Endless runs should start the real way, from the role screen and the pre-match screen, so tests cover the actual path players take.

Right now the endless-run tests call StartLevel(7) and then set GameControl.instance.isLevelMode to false. One test also overwrites LevelModelManager.Instance.levelID with the endless ID partway through the run. That only works because the run scene always builds in level mode, and because ModelLevelManager indexes levelMessages by position, which cannot reach level 101. Once the run scene takes its mode from LevelManager's chosen mode, and level lookup finds messages by levelID, the endless level can load for real.

So I want a helper in the RunTest base that starts endless the way a player does. It marks the endless level's tutorial as done through PlayerPrefs "IsTutorial" plus EndlessLevelID. It clicks Start on the model select screen, then RolePanel/Unlimited, then Start on YPrepareStartPanel. Then it runs up to 100 frames until GameState is Running and LoadGameScenePanel is gone.

The drop and stage-end tests should use this helper. The fishing test moves into RunEventsTests so it can reach a running game. Tests should pin down that CurLevelID is the endless one and that GameRunUI is shown.